The read-only access rules that grant an identity rights on the application folder spell out the same long list of individual read and execute rights in three separate places. The list is hard to read and easy to let drift between the copies. The rules should state their intent, standard read-and-execute access plus synchronize, in a clear and consistent way, without changing what is granted.

Right now each of the three FileSystemAccessRule constructions ORs together ReadData, ReadExtendedAttributes, ExecuteFile, ReadAttributes, ReadPermissions and Synchronize by hand. Two of them are container- and object-inheriting rules for directories. The third is a per-file rule applied while walking Directory.GetFiles over appPath. As far as I know, the composite FileSystemRights.ReadAndExecute is exactly the first five of those flags combined, so writing ReadAndExecute | Synchronize gives the same access mask and reads as what it is. I prefer the named composite to pulling the list into a shared local or constant. That would tidy the duplication but still hide the intent behind a hand-built bit list, while the enum already names this standard combination. I keep Synchronize explicit so nothing is lost if the composite's definition does not include it. The inheritance flags, propagation flags and Allow type stay as they are in every rule.

Since the point is that nothing changes at runtime, I should confirm that ReadAndExecute's value matches the old combination before relying on it. A test should pin the resulting FileSystemRights value of each rule against the old explicit OR, so any difference in granted rights shows up at once. I also need to check whether any other code compares against the old explicit mask when reading ACLs back. If such code exists it should still match, but it deserves a look.